The test WreckingBallFromTheAltarKnocksDownThePinkStatue places the wrong building. The pink statue is no longer the first slot on the second decorations page, so the test builds something else and its check that the building is Host.Assets.PinkStatue fails. The test should place the pink statue again.

The test opens the build menu with key B, picks Category10 (decorations), pages down with downImage, and clicks BuildSlot0/Build. It then places the building at cell 47, 50 and asserts that BuildingAt(47, 50).construct is Host.Assets.PinkStatue. The decorations list has probably gained or reordered an entry, so the pink statue now sits in the second slot of that page. Slot 0 now gives a different construct and the assertion fails. The rest of the test, the wrecking ball sent from the altar, isn't what's wrong here.

The smallest fix is to click BuildSlot1/Build and update the comment to say "second slot". Choosing the button by the statue's name would survive later reordering, but the test drives the UI through fixed slot paths. I'll keep that style. The existing Assert.Same on PinkStatue already catches a wrong slot, so no further check is needed.